When a parameter cell is refreshed with a new value and bounds, the value is assigned after Active is set back to true. The refresh then writes back into the underlying model as if the user had edited it. Refreshing a cell should update the displayed value and range without pushing anything back to the model.

Today the refresh setters for the DateTime and double-style parameters clear Active, change MinValue and MaxValue, set Active back to true, and only then assign Value. The existing comment says the point of clearing Active is to let both bounds land before the value arrives. Because Active is already true again when Value changes, the view model probably treats that assignment as a live edit and propagates it to the model. A plain refresh then turns into a write-back. I move the Value assignment ahead of restoring Active, so bounds and value both change while inactive. The bounds-before-value order stays as it is, which keeps the range covering the new value.

The int, uint, double and float setters in the sibling file share the same ordering, so they get the same fix. The nullable case still maps a missing Item1 to Double.NaN. A test should refresh a cell and assert that the model stays unchanged, while a user edit with Active true still updates it.